When the expiring-leases chart starts on any day other than the first of a month, it shows zero expirations for every month. Leases that end in each month should be counted no matter which day the range starts on.

Right now each month row in the chart holds midnight of dateStart's day plus N months. The SQL returns ExpireMonth as the first of each month. The loop compares monthItem.ExpireMonth to the parsed date with full date equality, so the two only match when dateStart falls on the 1st. Otherwise no data row matches, and every month keeps its default ExpireCount and ExpireArea. The existing comment even describes this behaviour.

The comparison only needs to decide which calendar month a row belongs to, so I'll match on Year and Month. I could instead normalise the month rows to the first of the month when they are built. That would also change the ExpireMonth values that callers see, so I'd rather leave those alone. Checking Year as well keeps the same month in different years apart. I'll rewrite the comment to match. A test should use a mid-month start, such as 15 March, and assert that the first month's ExpireCount is still picked up.